The registration filter still checks the older pixel type names, Gray32 for its input and GrayComplex32 for the enhanced gradient output. The rest of the processing primitives are moving to the unified Gray32Float and Gray64ComplexFloat names. This filter should follow, so that it accepts the same single-precision images and runs the enhanced gradient on complex-float output.

Right now SupportsInputPixelType accepts only PixelType.Gray32. In the EnhancedGradient case, RunKernel with the EnhancedGradient KernelFloat runs only when the output is PixelType.GrayComplex32. Any other output type is left unchanged without any error. The other primitives now convert to and accept Gray32Float and Gray64ComplexFloat. If this filter keeps the old names, it probably either stops compiling once those members go away, or it quietly disagrees with its neighbours. In that second case it would reject images that the other primitives produce, and it would skip the gradient kernel even for complex-float output. I could keep the old names as aliases, but that preserves the ambiguity the rename is meant to remove, so I switch both checks to the unified names.

The existing behaviour for other output types stays as it is: the output is left untouched. The inline comment still says GrayComplex32, and it is worth updating to match. The other filter cases in this switch still need a look for old type names. A test should pin down three things: input support is true for Gray32Float only, EnhancedGradient writes output when the output is Gray64ComplexFloat, and it leaves any other output type unchanged.